The progress screen of the report print wizard gives no counts when output ends. The completed message does not say how many items were output, and the aborted message does not say how far output got. Ticking the option to open the output folder can also fail with an unhandled error when no file manager is available, for example under Mono without xdg-open. The wizard should report counts in both messages and show an ordinary error message when the folder cannot be opened.

Today the completion handler sets labelProgress to MsgOutputCompleted, or to MsgOutputAborted when thread.IsThreadAbort is set, and neither message includes any numbers. The progress bar already holds what is needed: progressBarProgress.Value is how many items were processed, and Maximum is how many were planned. I will format the completed message with Value, and the aborted message with Value and Maximum. That means the resource strings must take {0}, and {0}/{1} for the aborted one. Those resources live elsewhere and still need updating in every language, otherwise string.Format will throw or silently drop the counts. The rule that the aborted message wins over the completed one, whatever the exit code, stays as it is.

When the open-explorer checkbox is visible and checked, Process.Start(Prop.OutPath) runs with nothing around it. On a system with no handler it throws out of the click path. I will wrap it and show ex.Message in a MessageBox with the Type_Error caption, the same pattern the other forms use. I won't try to detect a file manager beforehand, because catching the failure covers every cause. A test should check the label text after a completed run and after an aborted run, and check that a failing folder open does not crash the wizard.